When a certificate built from a PEM certificate and private key is saved into a Windows certificate store, the stored copy has no usable private key. TLS or device authentication that loads it back from the store fails. The stored certificate should keep a working private key.

Both PKCS12 helpers (the file-based one and GetPKCS12CertificateBinary) build a BouncyCastle Pkcs12 store. They save it to a MemoryStream with an empty password and then construct an X509Certificate2 from the bytes using the default key storage flags. With default flags the imported private key is ephemeral as far as the store is concerned. It lives only as long as this object, so when SaveCertificateToCertificateStore adds the certificate, the store entry probably points at a key container that is gone.

The fix is to pass X509KeyStorageFlags.PersistKeySet, along with a null password to pick the right overload, in both helpers. That way the key is written to a persisted container. I am not adding Exportable, and I am leaving the choice between MachineKeySet and UserKeySet to the default. Whether SaveCertificateToCertificateStore targets the machine store still needs a look, because a mismatch could need MachineKeySet. A test should add the certificate to a store, reopen the store, find the certificate by FriendlyName, and assert that HasPrivateKey is true and the key is usable.